On Android, when the reminder configuration screen saves and restores its state, any edits the user has not yet saved are lost. This includes a changed name or time. After a restore, the screen should show those edits, and saving should update the existing reminder rather than lose or duplicate it.

Today AndroidConfigureReminderViewModel's GetSerializedState writes out _data, which is the reminder originally handed in through SetData. Anything typed on the screen afterwards is never captured. I'll serialize the reminder built from the screen's fields with ViewModelConverter.FromViewModel instead. That needs the converter and its _converter field on the base view model to become protected. The converter carries over the id and enabled flag kept from SetData, so saving after a restore should hit the same reminder. Serializing the converter's output is simpler than adding a separate state DTO or a custom converter, because the domain object already holds everything.

The second problem is WeeklyReminder itself. Its state lives entirely in private fields, and by default Newtonsoft writes only public members. So I'm marking each instance field with JsonProperty: time, days, enabled, end date, name, snooze, type, subtype, id, vibration, tone, repeating and snooze count. It has a public parameterless constructor for deserialization. DateTimeWrapper has the same issue, so its zone and wall-clock fields need the attribute too. SnoozeLimit and the static EmDash stay out.

A test should edit an existing reminder's name and time, then round-trip the state into a fresh view model. It should check that the name and timestamp come back, and that saving updates the single stored reminder's name.